The search methods in the data access layer each spell out the same optional date-range filter by hand: a start and an end parameter that are ignored when blank, compared against date() of some column. The clause is copied across stock applications, stock refunds, units, teach logs, daily logs, received documents, books and targets. Some of it lives in local format constants. This is repetitive and easy to get subtly wrong. The wanted outcome is one shared way to express "between these dates, blank means unbounded", used by every search, with results unchanged.

In this file, SearchStock filters a.CreateDate with a hand-written clause. It passes when @STime is empty or date(a.CreateDate) is on or after date(@STime), and when @ETime is empty or the date is on or before date(@ETime). tui_Search does the same on RefundmentTime with @SDate and @EDate. The same text appears in many other data access classes. CLTargetDA even keeps its own Dates format string with {0} for the column. I want one helper on SQLHelper, next to ExecuteDataTable, that builds this fragment from a column name and the two parameter names. Then every call site reads the same and can't drift.

The fragment has to keep the leading " and ", so it can be appended right after an existing condition. In tui_Search, the text that follows the helper now needs its own leading space before "and (@State=''". Parameter names vary between callers (@STime/@ETime, @SDate/@EDate, @StartDate/@StopDate, @OutTimeB/@OutTimeE). So the helper takes them as arguments. It probably defaults to @Start/@End, which the received-document search relies on. Callers that pass only "@Begin" probably rely on the end name defaulting to @End.

The inclusive semantics have to stay the same: >= and <= on date(), and a blank value means no bound on that side. The null-coalescing to "" at each call site stays, because the empty-string check depends on it. A test should cover four cases: both bounds empty, only a start, only an end, and a same-day start and end. For each, SearchStock and tui_Search should return the same rows they did before. It should also confirm that the assembled SQL has proper spacing around the inserted fragment.